Draining fuel with the refueler does not work properly when the tanks are full. The tank chosen for each step is the first one below 100 percent, even when removing fuel, so full tanks are never drained down to a lower preselection. Also, when power-on fails the simulator's conditions, the fault LED lights but the master power stays on. It should go off.

UpdateActiveTank picks its tank from the fuelTanks with LevelPercentage below 100, ordered by descending key, for both directions. That works for filling. For draining, a set of full tanks yields no candidate at all, and a partly full set still skips full tanks that could give fuel. The fix is to let the filter depend on `increase`: below 100 when filling, above 0 when draining. The descending order stays the same. I keep the existing variable name rather than widen the change, and I update the doc comment and inline comment so they no longer claim that the choice ignores direction.

Separately, when the power-on conditions fail, the branch lights the fault LED and turns the power-on LED off, but it leaves MasterPower true. Setting it to false there makes the fault really leave the unit unpowered. Tests should pin down two things. First, with all five tanks full and the preselection lowered, the refueler drains to within a margin of the preselection and ends well below where it started. Second, after a power fault, the preselection does not move without a second switch press. The test helper should probably let the simulator lines override the default tank levels.